The e-mail confirmation card behaves unevenly. While an account is still inside its grace period, the card only says so after the user has sent a code. Before that it shows the strict wording, which is wrong. The "Aktualisieren" button does not reload the mail state in place; it redraws the whole page. The card also starts loading as soon as it is built and again when it appears on screen. I want the card to show the correct grace or mandatory wording as soon as the state is known. Refresh should only update the card, and the card should load once when first shown.

Right now Mailbestaetigungsbereich does all its work in closures inside the method. It declares katalog, a CancellationTokenSource, and the flags arbeitet and gestartet. The send handler calls StartMailVerificationAsync and then a local function, Stand, which shows the code field and the confirm button and picks the send label and state text from katalog.MailVerificationGrace. The confirm handler calls FinishMailVerificationAsync and clears the code only on success. The flag arbeitet is shared by both handlers so they never overlap. The button neu calls Zeige(5) through the dispatcher. AnzeigenAsync runs once right away and again on every AttachedToVisualTree. DetachedFromVisualTree cancels the token source. The locals fertig and bereit are declared but nothing in this method uses them.

This causes three visible problems. First, the grace wording depends on the send click. Stand returns early unless a code was sent, so before sending the card shows the mandatory label and text even when the account still has time. Second, refresh goes through Zeige(5), which rebuilds the whole view instead of reloading this card. Third, the card loads twice: once at construction and once on attach.

I'm moving the state and the calls into the existing nested helper kj. It already holds the loading logic, with fertig, bereit, adresse.Text = stand.Email, and the state-text choice. There I derive the grace state from the loaded state itself: it is not confirmed and stand.Frist is later than DateTime.UtcNow. The send label then switches between T.Mailfrist.Senden and T.Mailpflicht.Senden on load, and the hint switches between T.Mailfrist.Zustand and T.Mailpflicht.Schritt1.Hinweis. The method only builds the controls, hands them and the other references to kj, and wires each event to a kj handler: CodeAnfordernClick, CodeBestaetigenClick, AktualisierenClick, BeimAnhaengen and BeimAbhaengen. I also keep a reference to the reason text (grund) and pass titel and neu, so kj can change those texts when the state changes.

I could keep the closures and just fix Stand to read the grace flag on load. I'd rather not. Loading, sending, confirming and refreshing all share one busy flag and one token, and that sharing is easier to reason about in one object than in several closures over locals. Named handlers also make each event's behaviour clear. The other account job, the phone check, already works this way.

A few edge cases need care. Frist is compared against UtcNow, so it must really be UTC; I should confirm the client delivers it that way. A confirmed account must not show grace wording even if Frist is still in the future, and the !fertig guard covers that. The token source is cancelled on detach, so I still need to check how BeimAnhaengen behaves when the card is attached a second time. I now pass _katalog with a non-null assertion where the old handlers checked katalog for null, so I also need to check that kj copes with a missing catalog. The one-request-at-a-time rule across send, confirm and refresh has to survive the move, and a wrong code should still stay in the field.

Tests should pin down several things. An unconfirmed account with Frist in the future shows the Mailfrist label and text before any click. A Frist in the past, or a confirmed account, shows the mandatory or confirmed wording. Pressing Aktualisieren reloads the state without calling Zeige. Attaching the card triggers exactly one load. A second click while a send or confirm is still running does nothing.